The combo box helper that hides every grid column before specific columns are shown again is spelled HiddenAllColunms. Every machine view calls it under that name, and so do the port and bay selectors. The misspelling is confusing in IntelliSense and code review, and it makes searches for "Columns" miss these calls. Callers should be able to write HiddenAllColumns everywhere and get exactly the same behaviour as today. Other obvious typos turned up along the way, such as a service field spelled facServcie, should be tidied up as well.

In this view, each combo-loading routine follows the same pattern. It fetches a collection, usually ENUMDEFVALUE rows from an enum lookup, MACHINE rows for the recipe name, or AREA rows for the bay. Where a blank choice is wanted, it inserts an empty first entry. It then binds the collection to DataSource, calls HiddenAllColunms, and calls ShowColumn for the one or two columns the user should see. The combos affected here are cmbOperationMode, cmbDispatchingMode, cmbProductInputMode, cmbUnloadCarrierMode, cmbMachineRecipeName, cmbPitch, and machineInfoView61.cmbBayID. The bay combo is the only one that shows a second column, DESCRIPTION, at index 1 with false as its last argument.

The problem is only the name. "Colunms" is a transposition typo. It has leaked into every caller because the method lives on a shared combo control or extension, and the other machine views use the same call. Nothing about the behaviour is wrong. The order of binding, hiding and then re-showing columns is correct, and I want to keep it exactly as it is.

I'm renaming the method at its definition to HiddenAllColumns and updating every call site in the same change. One alternative is to keep the old name as an obsolete alias that forwards to the new one. That would make sense if the control were consumed outside this solution, but I believe all callers are in the machine and other module views, so an alias would only keep the misspelling around. If the control library does turn out to be shared more widely, I'll revisit that choice. For the same reason I'm leaving the surrounding code alone: the ShowColumn arguments, the empty-entry inserts, and the NanoTrackMessageException handling all stay as they are. The job is a rename, not a cleanup of this file.

Beyond this file, the port-related views make the same call on cmbPortID, cmbPortState, cmbTransferState, cmbNewLoadAccessMode, cmbUnloadAccessMode, cmbPortType, cmbNewPortUseType and their machineStateInfoView1.cmbBayID. All of them need updating. One view also has a misspelled service field, facServcie, which I'm correcting to facService; its declaration must change alongside its uses. After that, a solution-wide search for "Colunms" and "Servcie" should come back empty. The compiler will catch any call site I miss, since the old name will no longer exist. Designer files and any reflection or string-based lookups of the method name still need a look, because the compiler won't catch those.

There is no behavioural change to test beyond confirming that the solution builds. If the control has a unit test, it should assert that after HiddenAllColumns every column is hidden, and that a subsequent ShowColumn makes just that column visible at the given index and width. A quick manual check on a screen such as the operation mode combo should confirm that the dropdown still shows only ENUMVALUE, with the blank entry first.